The boss logic in this file is cluttered with noise that makes it harder to read and maintain. Enum comparisons are wrapped in pointless casts. Float literals are cast to float. Locals are declared only to be assigned once and copied straight into a field. A bool is stored just to be tested against true on the next line. None of this changes behaviour, but it hides the intent. The goal is to strip out this redundancy across the file without altering what the boss does, in line with similar tidying going on elsewhere in the project.

The boss update compares m_Mode against Mode.Death in two places. Both are written awkwardly. One casts both sides to int before using less-than. The other casts m_Mode to Mode even though it already appears to be a Mode. C# enums support relational operators directly, and they compare by underlying value. Writing m_Mode < Mode.Death and m_Mode >= Mode.Death therefore gives the same results as before. This relies on m_Mode being declared as Mode. The existing (Mode)(m_Mode) cast suggests it is, but I will confirm the field's declaration before removing the casts.

In the two attack routines, the speed vector adds m_Matrix.Up scaled by (float)10.0f plus the mode timer times a factor. 10.0f is already a float literal, so that cast does nothing. I drop it. I keep the (float) cast on m_ModeTimer for now, because I have not re-checked that field's type, and leaving that cast is harmless either way. The 0.2f and 0.4f multipliers and the rest of the expression stay as they are.

In the walk logic there are two spots that declare a local Vector3 pos. Each assigns it a zero vector plus a random forward offset and then copies it into m_WalkTarget, with nothing else reading it. Assigning the expression straight to m_WalkTarget is equivalent. Vector3 is a value type, so there is no aliasing to worry about. The random calls still run the same number of times and in the same order, because the call to Matrix.CreateRotationY comes before the offset in both versions. That ordering matters if anything depends on the random sequence being stable. The matrix local stays because it is still used.

InitMonolith stores the result of Map.GetMonolith(out matrix) in a bool called exist, then tests exist == true. I move the call into the if condition. The out parameter is still filled before the branch body reads matrix, so the monolith setup inside the loop sees the same value. The call happens once per iteration, as before. Removing exist is safe only if nothing later in the method reads it. I need to check the rest of the method, but it is probably only used for that test.

I am deliberately not going further than this. I am not reworking the Mode ordering, not replacing new Vector3(0,0,0) with Vector3.Zero, and not touching logic. The point is a zero-behaviour cleanup that matches the same kind of tidying in the map, session, save, camera and player code. Mixing semantic changes into it would make it harder to review. The one subtle case is the enum comparisons. They depend on the declared order of the Mode values, and that order stays untouched.

There is not much a new test can pin down for behaviour-neutral edits. The checks I care about are these. The build compiles cleanly, which confirms m_Mode's type and that exist had no other readers. The boss still retargets its hit marker while its mode is below Death, and still applies the discharge once its mode is Death or later. Walk targets still fall within the same random radius. Monoliths still initialise for each slot where GetMonolith succeeds. A quick playthrough of a boss fight through to its death, comparing against current behaviour, would cover all of these.